Opening a secondary display window can fail with a cross-thread error. Setting the Blazor web view's Services and HostPage runs on whatever thread does the initialization, not necessarily the UI thread. The secondary window should start up reliably, whichever thread triggers it.

The initialization routine builds a service collection: it registers an AlertDialog and pulls SecondaryDisplayManager and IErrorBoundaryLogger from WindowsHelper.ServiceProvider. It then assigns the built provider and the host page path "wwwroot\\secondary_windows.html" straight to blazorWebView1. Later the same routine already wraps LoadRootComponentsCore in this.Invoke. That suggests the method is expected to run off the UI thread. If so, touching the WinForms control's properties directly breaks thread affinity, which probably explains the failure.

I'll keep building the service provider on the current thread, since it's pure DI work. Only the two property assignments go inside a this.Invoke delegate, in the same style as the existing root-component call. I'm not marshalling the whole method, so the culture settings stay where they are. If the method happens to run on the UI thread, Invoke still works, and that case needs no check. A test should open the secondary window from a background thread and confirm it renders without a cross-thread exception.